When I open a friend's detail from the social screen, their profile doesn't say what clothing they're wearing, even though the character detail data knows it. The friend profile should name the worn equipment so players can see what their friend has on.

Right now the test opens a friend's detail and waits until CharacterDetailState reaches IdleState and friend_profile is active. It then checks the user name label and that character_detail_data.isFriend is set. Nothing checks equipment. The profile apparently has a list of equipment labels (equipment_label_list_), and the worn item's label probably isn't being filled from character_detail_data.equipments.wear. The fix is probably in the friend profile's population code, which still needs a look, so that the wear slot's label gets text derived from its equipId.

The test should pin down exactly that. The third label in the list, index 2, which I take to be the wear slot, should read "equip " plus the wear equipId. The expected text comes from the same detail data the screen loaded, so it doesn't hard-code a friend's outfit. It's worth confirming that the list order really puts wear at index 2, and that the "equip " prefix matches how item names resolve in the test data. If the wear slot can be empty, that case would need its own handling.